In the test scene the player's camera sits 1.8 units up, behind the cover point. From that height the crosshair ray does not line up the way the new firing tests need: a straight shot at Enemy1a, a short drag to a head shot, and aimed shots at surfaces. The camera should sit higher, at 2.5, so that these shots land as in the game.

The scene builder puts the "Camera" object, which carries MouseLook, at local offset (0, 1.8, -3) under the player. It also keeps a static `eye` at cubecenter + facing * (0, 1.8, -3), and `Ahead(yaw, distance)` uses that as the origin of the crosshair ray when placing targets along the view. The fire tests expect two body shots to kill Enemy1a and a small drag to land a head shot on gunenemya. That probably depends on the real view height, which I'm setting to 2.5. With the ray starting at 1.8 it passes too low.

The two values have to move together, or `Ahead` would place objects on a ray that no longer matches the camera. I could have moved the targets instead, but raising the eye keeps every target that `Ahead` places consistent in one step. Any scene object placed with fixed coordinates rather than through `Ahead` still needs a check. The tests should pin the result: the first Fire hits Enemy1a with no aiming, and LookAt toward the crate, wall and container hits those surfaces.